The dictionary loaders in DataDeal.ELVARELDictAdmin, such as the one for operation result status, still create a DataTransactionMethod object just to call its conversion helpers. Those helpers are being made static across the data layer, so this instance-based usage no longer fits. The loader should call the helpers directly and keep mapping each dictionary row exactly as it does now.

Right now the operation result status loader creates a `tranTool` instance of DataTransactionMethod before the foreach over `lstCat`. It then calls GetEnumValue, GetCharValue, GetIntValue and GetStrValue on that instance to fill each IHDOperationResultStatus. DataTransactionMethod holds no per-call state that this loop relies on. The helpers are becoming static, and other DAOs in this namespace already call them as `DataTransactionMethod.GetStrValue(...)` and similar. Once the class no longer supports instance calls, this file stops compiling.

I could leave an instance wrapper in place, but that keeps two calling styles alive for no gain. So I drop the local and qualify each call by the class name. The field assignments stay the same, the nested GetCharValue-inside-GetEnumValue call for the status code stays, and the final count returned in `nResult` is unchanged. The nursing class and diagnosis type loaders had the same pattern and already have the same edit. Every other `new DataTransactionMethod()` in the project still needs to be searched for and fixed. A test should load a few rows and check that the enum, serial number, input code and name come through as before, including null source fields.